Two problems show up in the app's background loops. The periodic client-ID reload updates the main page header from a background thread, and it should update on the main thread. Also, SendError reports success even when the server refuses or cannot be reached, so the stored error text is thrown away unsent. Errors should stay stored until they are actually delivered.

Today the code wraps LoadClientID in Task.Run, both for the first load and for the one after each 30-second delay. That code sets the header and may alert or navigate, so those changes happen on a pool thread. I'll drop the Task.Run and await it directly so it stays on the UI context. The same wrapper sits around the error send, which I'll also unwrap. SendError awaits DoRequest and then returns true whatever the response was. It should return the response's Success flag, so a NOT_CONNECTED response during maintenance gives false.

There's an edge case here. When the send succeeds, removing the whole "error" preference would lose errors appended through the Error setter while the send was in flight. Those appends come after a " + " separator, so I keep only the suffix past the sent text. The tests should check that HeaderSub changes to "[8]" on the main thread after the reload, which needs a wait longer than 30 s. They should also check that SendError returns false under maintenance.